The Claude sign-in flow in the settings dialog can hang. The login helper's error output is not read until its normal output closes, so a helper that writes a lot of error text can block and never finish. Starting sign-in a second time also leaves the code entry box and submit button disabled, and never releases the previous helper process. Sign-in should finish reliably and be repeatable.

The handler disables ClaudeSignInButton while it runs. It then creates a new _claudeProcess with both stdout and stderr redirected, and reads stdout line by line inside a Task.Run. StandardError is read with ReadToEndAsync only after stdout ends without a success line. If the helper fills the stderr pipe buffer first, it blocks writing to it, stdout never closes, and the await never returns. That is the classic redirect deadlock. My fix is to start draining stderr right after Start() into a Task<string> and await that task where the old read was. I prefer this to the event-based BeginErrorReadLine because the failure path only needs the whole text once. The Codex login file has the same pattern and needs the same change.

While here, I clear two problems with a repeated sign-in. Some exit path probably disables ClaudeCodeInput and ClaudeSubmitButton, so I re-enable both at the start of the handler. Before replacing _claudeProcess, I dispose the previous one. A test should use a helper that writes heavily to stderr before closing stdout and check that the status text shows the trimmed stderr. A second test should run sign-in twice and check that the code input is still usable.